The restaurant sales form, along with the other forms in this namespace, keeps its state fields and control declarations scattered and duplicated across its source. Each form's fields should be declared in a single place so the class builds cleanly and is easier to maintain.

RestaurantForoshForm is declared as a plain class. It holds its own private fields for the data-access helpers (CustomerDA, SoftwareSettingDA, CommonDA, SetupNetDA, MyPcDefaultDA, InvoicePrintSettingDA, SMSCenterDA), plus NewMode, _CustomerDispalyEnd, _ShomarehFerestandeh and a SerialPort serialPort2. Another part of the form's code already declares serialPort2 as a System.IO.Ports.SerialPort, so the same member is probably declared twice.

I plan to mark the class partial and drop these declarations from this file, so each member has one home in another part of the class. Merging into a single file would be the other option, but it would mix the designer code with the logic. The same cleanup is happening in the invoice and menu forms. Before moving on, I still need to check that every dropped field is declared in exactly one other part, and that its access level matches. my_InvoiceDATA, for example, is public. The real check is a clean build with no duplicate-member or missing-member errors, and then a quick run of printing and the pole display to confirm serialPort2 still works.